The shared domain and support types this data access layer depends on have renamed several enum members, and the layer no longer builds against them. Affected are the dirty-flag kind cleared after a product load, the product option that raises the program slot count, exception severities, the default factory gain type, preference sources and preference data types. The layer has to compile and behave as before under the new names. It also needs a way to read one feature change of a wizard solution from the attribute layout the next generation's wizard data uses, so those solutions can be loaded.

Today the product loader clears dirty flags in its finally block by passing an array holding `DirtyFlag.NVM` to `Session.Instance.ClearAllDirtyFlags`. The slot count reads `ProductAvailableOptions.Program4`. A missing SPD default throws with `ExceptionSeverity.NonRecoverable`. The ResetGain fallback is `FactoryGainTypes.NoneLin`. In the shared types these now appear as a dirty flag `HI`, an options enum `DeviceOptions`, a severity `Fatal`, and a gain type `NONE`. `ClearAllDirtyFlags` now seems to take a single flag rather than an array, so the call changes shape as well as name. I should check its new signature.

I treat this as a straight mapping. Each old member gets the counterpart that keeps its meaning: the flag for values just loaded from the database, the option bit that raises `maxSlot` to `DomainConstants.MaximumSlotCount`, the most severe level for a data error that is caught anyway, and the "no gain type" fallback. I don't add aliases or cast to raw numbers. Either would hide a real mismatch if the new enums reordered their values. The `&` test against `AvailableOptions` only keeps working if `DeviceOptions.Program4` has the same bit value as before, and I need to confirm that. The comments around the dirty-flag clear and the NoneLin fallback still use the old names and should be looked at.

The other loaders need the same treatment. In the preference loader, `SourcePreference.Main` becomes `Platform`, including the combined `Brand | Main` case, and `PreferenceDataType.Bool` becomes `BOOL`. The program-limits error moves from `High` to `Major`. While I'm in those files I drop the redundant `this.` on the matching helpers.

For wizard solutions I need to turn one element into a `FeatureChange`. It reads the `ID`, `Type`, `Value`, `Limit` and `Indexes` attributes, and the change is keyed by its feature, so `ID` fills both `ID` and `FeatureID`. `Type` goes through `Enum.Parse` on `FeatureChangeType`. A missing or unknown `Type` therefore throws, which I want so that bad data is loud. A missing `Value`, `Limit` or `Indexes` just yields null through the string cast. A static helper fits, because the method needs no instance state.

Tests should cover:
- An element with all attributes maps each one, and `FeatureID` equals `ID`.
- An absent `Limit` gives null.
- A bad `Type` throws.
- Clearing after load leaves no flag of that kind set.
- A product with the Program4 bit gets the maximum slot count, and one without it keeps the minimum.